The upgrade tests cover only one failure path for a real-money upgrade level: the store is present and the player does not pay. Nothing checks what happens when the device has no billing service, and no test checks the reason text the player sees. Both cases need coverage. Each should show "Purchase Failed" with its own reason, and neither should unlock the level or take credits. Without this, a wrong or missing failure message would go unnoticed.

Today OpenUpgradeWindow makes a fresh device and plays "wait 1" once. It then plays the start-and-menu script that opens the upgrade window. RealMoneyLevelGoesToTheStoreAndFailsUnpaid uses it, sets Drone max and current levels to 3 and credits to 100000, and clicks the level 3 upgrade button. It asserts the InfoTitleLabel says "Purchase Failed", the max level stays 3 and credits stay 100000. It never reads InfoTextLabel, and it cannot reach the no-billing case because the helper has no way to change store availability. I will give OpenUpgradeWindow a storeAvailable parameter that defaults to true, so the other tests calling it keep their current behaviour. I will pass a before callback to TestKit.Play that sets OnePF.OpenIAB.RunBillingSupported. I still need to confirm that TestKit.Play accepts that argument and runs it before the game checks billing in that run. I also need to confirm the setting is still in effect when TestKit.More runs the click.

I will turn the test into a Theory with two InlineData rows rather than copy it into two Facts. The only differences are the flag and the expected reason, "Payment not completed" or "Billing service unavailable on device". Those strings must match what the game actually puts in InfoTextLabel, so I will check them against the source. The flag is probably static. A test that runs after the false case without calling this helper could see a leftover value, and that needs a look. For both rows the test should pin down the title, the exact reason, an unchanged max level and unchanged credits.